A distance-style joint correction should move the body's anchor its full share of the way to its target in one pass, but today it falls short whenever the anchor is near the centre of mass. Moved or spun bodies also keep returning stale world points afterwards. Corrections should land anchors where intended, and bodies should report fresh points after any move or turn.

When the anchor sits within 0.1 of the centre of mass, the offset step scales both the translation and the turn by blending. That value comes from InverseLerp over 0 to 0.1, so anything in between moves the anchor only part of the way: at 0.05 it gets half the translation and half the turn. The two early-return branches, for isRotationFixed and for sqrMag below minDistSqr, shift position and never flag the body. So TransformPoint, which probably caches, can hand back old anchors until the solver loop invalidates every body. Integrate has the same gap after it writes rotation, which means a pinned body that spins keeps reporting its old points.

I'll keep the blended turn, then flag the body and recompute the anchor with TransformPoint. The translation then becomes targetPos minus that fresh anchor, so the anchor lands exactly on targetPos whatever the blending, and I flag again. Every early return flags too, and so does Integrate after rotation. The per-body flagging in the solver loop can stay, with its comment corrected. A test should check that one pass puts worldAnchor at 0.8 of the way to its target in all three cases: far from the centre, near it, and rotation-fixed. It should also check that a pinned, spinning body rotates its points.